The profile-loading routine in the ProfileTabs code keeps its state in two booleans called flag and flag2. One of them means "the stored file should be rewritten in the current format after loading", and the other means "loading failed, so the built-in profiles may be needed". The names say none of this, so a reader has to trace every assignment to follow the fallback order: user file, then company defaults, then built-in profiles. I want these two pieces of state to carry names that state their purpose, with no change in behaviour, so the error handling can be reviewed and maintained safely.

Right now the method declares flag and flag2 as false. When an encrypted copy exists, the method decrypts it into a temporary file, and flag takes the result of CompatibilityLoad() from the profile locking settings. Once profiles are loaded and NormalizeSelection has run, a true flag triggers SaveProfiles. flag2 is set to true in the outer catch. It goes back to false after a recursive LoadProfilesFrom on the default profiles folder succeeds, and it becomes true again if that retry throws. At the end, flag2 together with useBuiltInFallback decides whether the store is cleared and the built-in profiles are used. The comments already explain these meanings. The variable names do not.

I'm renaming flag to needSave and flag2 to loadFailed. Each name matches how the variable is used: the first only gates SaveProfiles, and the second only records whether any load path succeeded. I considered restructuring the method, for example by returning early or pulling the fallback chain into a helper. That would also touch the recursive call and the nested try/catch, and the goal here is readability without any risk to behaviour. So it stays a pure rename. The flow stays exactly as it is: the reset after a successful default-folder load, the re-set in the inner catch, and the final condition loadFailed && useBuiltInFallback all keep their current order and meaning.

Both variables are locals, so nothing outside this method refers to them. I still need to check every use inside the method so that none is left behind, including the ones in the default-folder branch. A test for this is about preserving behaviour. When the user file is missing or corrupt and the default folder is unchanged or unavailable, the built-in profiles should load only when useBuiltInFallback is true. When the default-folder load succeeds, the built-ins must not be used.